Calls to AudioManager.PlaySfx in the intro-to-main-idea activity pass startMuffled: false explicitly. The same noise of spelled-out optional audio and navigation arguments runs through other activities. It clutters the call sites and makes readers wonder whether the flag is doing something special. Call sites should just name the clip, and the effects should still start unmuffled, with each step still timed by its narration.

In this activity, four sound effects are fired with PlaySfx(clip, startMuffled: false): _wordsFallIntoQuestion twice, plus _poofEff and _bloopbloopbloopbloop. Each call sits beside a StateManager.WaitFor on a narration or animation. As the existing comment says, the effect is not handed to WaitFor, so the step lasts as long as the narration. The explicit flag adds nothing a reader needs, and it is part of a wider pattern. Other activities spell out finishOld: false, loadFromResource: false, waitForCompletion: false and disableUserInput: false in the same way. I want to drop these arguments everywhere rather than document them one by one, and prune the using directives that go stale along the way.

The risk is that omitting an argument quietly changes behaviour. Before removing startMuffled, I need to confirm in AudioManager that the effect still starts unmuffled without it. If it would not, these effects would begin muffled, and that is a regression, not a cleanup. The same check applies to every other flag dropped, NavBar.EnableButton's shouldEnable included. The WaitFor structure stays as it is. A test should pin that the four effects play audibly from the start, and that each step still ends with its narration or animation, not with the effect.